In the item-spawning code of GameController, a local bool named `_string` holds whether the spawned point sits on the left side. The name hides what the value means and makes the side-selection logic hard to follow. It should have a name that says what it decides, and behaviour must not change.

Right now the method builds `_point`, picks a random side with `UnityEngine.Random.Range (0, 1250) % 2 == 0`, and stores it in `_string`. If the branch spawner has moved less than 150 since its last branch, the side is forced to `!isLeft` and `Cam` is set to 0. Otherwise, when `curDistance + tempBranch.localPosition.y < 100`, `Cam` becomes 1 or 2 depending on the side, and the point moves down 80. The value finally goes into `BranchTree.isLeft`. The name `_string` suggests text, but the variable is a bool meaning "point is on the left", so I'm renaming it `leftPoint`.

This is a pure rename of a local variable. I'll update every use inside the method, and nothing outside the method can refer to it. The random draw, the conditions and the values assigned to `Cam` all stay the same. No new test is needed beyond confirming that the method compiles and spawning behaves as before.